The print-layout code for the measurement table has accumulated dead writes. Some objects are created and then overwritten on the very next line. A row is looked up twice, and a text margin is set once and then replaced, with a comment that only explains the overwrite. This cleanup runs together with similar tidying elsewhere, such as unused catch variables and needless casts. The code should read plainly and produce exactly the same printed output, with no behaviour change.

In the header loop, gridcolumn starts as a fresh DataGridTextColumn that is thrown away at once when it is replaced by MainWindow.Instance.dataGrid.Columns[i]. finalGrid is built as an empty List<gridList> and then replaced by the cast of the grid's ItemsSource. Inside the row loop, dataRow already holds finalGrid[startindex + k], yet the CheckBox test indexes the list again. dataID.Margin is set to a uniform 2 and then overwritten with Thickness(5, 0, 5, 0), and a comment exists only to say so. None of these earlier values is ever seen, so I can drop them and declare each variable from its real source. The checkbox test can use dataRow, and only the final margin needs to stay.

The thing to be careful about is that semantics stay identical. The cast of ItemsSource still throws if the source is a non-null object that is not a List<gridList>. The comment above it already states that requirement, and I keep it. Reading dataRow before the unchecked-row branch is equivalent, because the index is the same at that point and k and startindex change only afterwards. Unchecked rows still advance startindex, so the bounds behaviour described in the nearby comment stays as it is. There is no new behaviour to test. A print preview of a mix of checked and unchecked rows should come out unchanged, including the comment cell margins.